Pages across the app call SelveVanEnv.GetUrl with bare numbers such as 2, and the session-timeout reminder hard-codes 15 minutes. Nobody can tell which page a number means. A timeout change would also have to be hunted down by hand. Call sites should use meaningful shared names instead.

In this view, the session reminder cancels notification 101 and then reschedules it via CrossLocalNotifications for DateTime.Now.AddMinutes(15). The cookie/web-view setup sets both Settings.CookieUrl and filewebview.Uri from SelveVanEnv.GetUrl(2). Index 2 is the account page, and the other callers of that index use it for "Account Summary" and "Home". I'm moving every call site to named members on Constants. Here that means ACCOUNT_URL for the URL and SESSION_TIME_OUT for the reminder delay.

I prefer shared constants over local per-file fields because many view models and views reach the same indices. The reminder should be tied to whatever value defines the session length, not a copy of it. I'll update the comment so it no longer claims 15 minutes. The constant must still resolve to the same index (2), or the account page changes silently. SESSION_TIME_OUT must be numeric and in minutes, probably 15 for now. That needs a look where Constants is defined. A test should pin down that ACCOUNT_URL resolves to the same URL as GetUrl(2).